The report writer's check that a saved condition row holds only plain table and column names, plus the brackets, operators and AND/OR relations the screen offers, is copied out as the same long regular expression in several methods of this class and in several adapter classes. One copy in this class also accepts IS and IS NOT. These copies can drift apart when someone edits one and forgets the others. I want each class to state the rule once, with the IS / IS NOT case as an explicit choice, and every query builder to behave exactly as it does today.

Right now four query-building methods in this class each join sLeftFlag, sTableName, sColumnName, sOperator, sRightFlag and sReltype with pipes and match the result against an inline pattern. If the match fails, they throw "Invalid Query.". Three of them use the pattern whose operator group is =, <>, >, >=, <, <=, Like, or empty. The one near line 1032 adds an alternative, \s*IS( NOT)?\s*, because that method writes = and <> before NULL as IS and IS NOT. The adapter classes repeat the basic pattern, but they return an empty string or false instead of throwing.

The pattern itself is not wrong. The trouble is repetition. A long pattern copied verbatim is easy to break in one place only, and the single variant is easy to lose in the noise. A reader also cannot easily tell whether the difference at line 1032 is deliberate.

I plan to add one private static method on this class that takes the six parts and returns whether they match. It takes an optional bool, defaulting to false, that adds the IS / IS NOT alternative. The same method could have two patterns, or two methods, but a flag keeps the single difference visible at the one call site that needs it. The other three calls stay short. I will assemble the pattern so that with the flag off it is character-for-character the old one: the operator group still ends "Like|)". With the flag on, it becomes "Like|\s*IS( NOT)?\s*|)", which is again identical to the inline variant. The empty alternative stays last in both, and RegexOptions.IgnoreCase is kept. Each caller keeps its own reaction to a failed match: this class still throws "Invalid Query.", and the adapters still return "" or false. That is why the helper returns a bool and does not throw. The comment explaining the rule moves onto the helper, but I will leave the short comments at the call sites.

The other classes get the same treatment. Two of the adapter classes get their own copy of the helper without the flag, because none of their callers needs IS. Two more files only swap the inline match for a call and drop their System.Text.RegularExpressions import. Before relying on that, I still need to confirm that a method with this name and signature is actually reachable from those classes. Otherwise they will not compile. In this file the Regex import has to stay, because the helper uses it.

A few edge cases matter here. The caller maps sReltype "---" to a single space before the check, and the pattern's \s*(AND|OR|) must still accept that. Empty table and column names are still allowed through \w*. Brackets may be runs of spaces and parentheses. Case-insensitivity must still let "like", "and" and "is not" pass.

A test should run the helper, or each query builder, over a table of inputs and check that results match the old inline pattern. It should accept every listed operator, an empty operator, "---" mapped to a space, and nested brackets. It should reject a table or column name containing a space, dot or quote, an unknown operator, and stray text in the bracket fields. IS and IS NOT should be accepted only with the flag set. Finally, the method near line 1032 should still accept them, and the other three should still throw "Invalid Query." for them.